When a partner's seat on a shared bed lapses because their pulses were delayed, a later pulse from that partner, still lying in the bed, does not restore the seat. Occupancy stays at zero until they re-enter. The next pulse from the bed should bring the seat back.

Right now the pulse branch records _lastPulse for the player. If the character's ZDO reports s_inBed, it calls Server.Confirm(player, key, Now) and returns. Confirm probably only refreshes a seat that is still reserved. So once the seat has timed out (the test waits 4.5 seconds without pulses), the confirm has nothing to act on and occupancy stays empty even though the player never left the bed. The fix is to call Server.Reserve(key, player, Now) before confirming, and to confirm only if the reserve succeeds. That way a full or invalid seat still isn't forced. This keeps the logic on the existing server path and needs no new resync request.

Edge cases: Reserve should be harmless when the seat is still held, so that normal pulses don't fail or double-count. I still need to check that. It should refuse when the bed is full. The test should pin down that after a lapse, a single pulse from the bed gives Occupancy of 1 for the link key.